In PointFollow3D, the fourth faded object always fades at a fixed hard-coded rate. The first three each have their own speed multiplier that can be tuned per scene. The fourth should be tunable the same way, so designers can adjust its fade without editing code.

Right now each frame eases object1Alpha through object3Alpha toward their targets. Each uses Time.deltaTime times fadeSpeed times its own multiplier: fade1Speed, fade2Speed and fade3Speed. object4Alpha follows the same pattern, but its multiplier is the literal 2.8f. That makes it the only one a designer can't change. I'll replace the literal with a fade4Speed field to match the others. I'm not folding the multiplier into fadeSpeed, because that is shared and would change all four fades.

The field declaration needs a check. The fade1Speed to fade3Speed fields are probably declared near the top of the class, and fade4Speed should sit beside them. To keep the current behaviour, its default should be 2.8f. A default of zero would freeze the fourth alpha, and a default of one would slow the fade. The field name object4targetAlpha has inconsistent casing, but I'll leave it alone. A test should confirm that with the default value, object4Alpha converges exactly as it does now, and that changing fade4Speed changes only the fourth fade rate.